The order_close_all job reports a wrong "closed" count whenever positions remain on the account that the close-all request never targeted, for example when a symbol filter leaves some out. Today every open position counts as "remaining", so the closed figure is too low and can drop to zero even after every targeted position has closed. The count should reflect only the positions the request tried to close, on both MT4 and MT5, so callers can trust the result.

Right now both branches of order_close_all compute `remain` as the total number of positions the account still holds after the drain wait: `Mt5GetPositions(api).Count` on MT5 and `Mt4GetPositions(quoteClient).Count` on MT4. `closedCount` is then `Math.Max(0, positions.Count - remain)`. `positions` is the targeted list, but `remain` covers the whole account. Any position the symbol filter excluded therefore inflates `remain`. With 5 targeted positions and 4 untouched ones on other symbols, even a full success reports closed as 1, and the floor at zero hides how large the error is.

The fix is to count only the remaining positions whose ticket appears in the targeted list. I match on `GetValueOrDefault("ticket")` with `Equals`, comparing values read from the same kind of position dictionary on each side. I'll confirm that the boxed ticket types really do agree between the starting snapshot and the re-fetch. If one side held an int and the other a long, `Equals` would never match. A plain `Any` scan is quadratic, but the lists are small. A ticket set would be the alternative, but it adds little. I keep the zero floor and the log line unchanged, and update the comments to say that filtered-out positions don't count. A test should open positions on two symbols and close all on one symbol only. It should then assert that closed equals the targeted count and remain equals zero, for both MT4 and MT5.